The example's scene-building static class is called Level, which hides the game's own Level type. Filling RandomProps' per-level chances therefore needs awkward reflection. The clash should go so the game's Level can be used directly, and every comment that points to the world-building file should still be correct.

This file's header comment sends readers to Level.cs for the world: the camera 15 above the Control at 100, Boss04 lowering it to about 54, Boss07 and Boss08 to about 64, a field of view of 80, and the Z(f, d) helper. The real problem is elsewhere. Because the scene class is named Level, Drops.Chances cannot write `new Level[10]`. It digs the element type out of RandomProps' Level field and sets Fire1Before, Fire1After, FireS, Blood, Shield and Fire1Number by name. I could qualify the game's type instead, but it probably sits in the same global scope, so that likely wouldn't help. Renaming our class to Levels is the clean fix.

After the rename, the references have to move too. That means Game's Level.Register call, and the comments here and in the land-units file that cite Level.cs. Otherwise they point at a file that no longer exists. Chances can then build ten plain Level instances directly. A test should check that RandomProps.Level has ten entries carrying the passed values, and that the Main scene still registers and loads.